The cloud manager's public singleton field is misspelled as `_instatnce`, and its private cloud-spawning helper is misspelled as `CludMake`. Every caller has to repeat the typo, which makes the code harder to read and search. The names should be spelled correctly, and all existing callers should keep working with no change in behavior.

Right now `ZGCloudManager` assigns itself to a static field named `_instatnce` in `Awake`. It spawns clouds through a private `CludMake(count, min, max)`, which is called once at startup with a `Random.Range(2, 5)` count and again inside `CloudMakeCoroutine`. This is only a naming fix. I'll rename the field to `_instance` and the method to `CloudMake`, keeping the same signatures, and leave the spawning logic and the random ranges untouched.

The method is private, so only its two call sites in this class need updating. The field is public static, so renaming it breaks any external reference. `ZGGamePlay` calls `ZGCloudManager._instatnce.Play()` and has to switch to `_instance`. I considered keeping a deprecated alias property under the old name to soften the change. That seems unnecessary for an internal game project, and I'd rather search the project for every remaining `_instatnce` and update it directly. Unity serialization doesn't come into it, because static fields aren't serialized. Beyond a clean compile, a good check is that clouds still spawn in the scene and that `Play` is still reached through the singleton.